The minimize strip misbehaves in two ways. First, when a different unpinned panel is still out and another button is clicked, the old panel jumps to the wrong vertical position instead of staying level with the strip's right edge. Second, the strip's timers are never released when the control is disposed. Moving the old panel should keep it aligned with the strip, and disposing the control should free everything it holds.

In the button click handler, a different unpinned panel that is still out gets a new location at the strip's right edge. That location is built with the single-argument Point constructor, which treats the argument as a packed integer and not as an X coordinate. The intended X value therefore gets split into X and Y, and the panel lands somewhere unintended. The fix is to pass X as Location.X + Width − currentControlWrapper.Width and Y as Location.Y, so the panel stays level with the strip. The pinned and same-panel cases are not affected by this.

Dispose currently releases only components. panelTimer and mouseLeaveTimer are created separately and probably keep ticking or holding handles after the control is gone. I'll dispose them when disposing is true, before base.Dispose. I still need to check whether either timer can be null at that point. A test could click two buttons in a row and check the first wrapper's Location against the strip's right edge and Location.Y.